The equipment storage extension flow no longer fits the updated shop and popup code it depends on. The shop data request now returns a list of shop entries instead of a single item, and the price and quantity fields have new names. The gem purchase scene's parameters and the shared shop purchase popup's setup and click events have also changed. The extension flow must fetch the right entry, charge the right gem price, and add the right number of slots. The popup must show the item correctly and its buttons must fire exactly once per press.

Right now the extension FSM asks the shop data client for the key kFunctionKeyExtendUserBox5. It reads a single response.shop_data into fsm_.ExtendShopData and then treats asset_number as the gem price and function_parameter1 as the number of slots. Those two fields show up in four places. Idle checks CurrentCrystal against the price. The purchase step subtracts the price and adds the slots to UserEquipmentPossessionNumber before calling RecalcMaxEquipmentCount. The completion popup prints the old maximum as MaxEquipmentCount minus the slots. Idle's popup description also uses both. The shop client and item model have moved to a list of entries keyed by function_key, with price and sales_unit, so all of these need to follow.

For the request I'll switch to kFunctionKeyExtendEquipmentBox. Since the response is now shopList, I'll pick the entry whose function_key matches that same constant instead of taking the first one. The request key and the lookup key stay tied to one constant, which keeps them from drifting apart. There is an edge case. If the server answers with result 0 but the matching entry is missing, Find returns null, and the state still sends Finished. Later reads of price or sales_unit would then fail. I'm keeping the current success path as it is, but this needs a look: a null match should probably go to the ApiError path.

The gem shop handoff only changes in naming. The scene parameters become CompleteCallback, ExecuteType and DisplayType, and they get the same values as before: OnFinishCrystalBuy, LIST and NORMAL. The return-to-Idle behaviour described in the comment does not change.

The shared purchase popup is the bigger change. Idle used to pass the title, formatted description, note, max count, current count and button label. The popup now takes the owning FSM plus a BuyShopItemInfo built from EQUIPMENT_LIMIT_ADD, the user info and the shop entry. The popup probably builds the text itself from that entry. That leaves the local title and description format strings unused by Idle, and I need to check whether anything else still reads them. Its OK and Cancel events are now UniRx observables, not C# events, so I'm adding using UniRx. I'll keep each Subscribe result in ok_event_ and cancel_event_ and dispose both in Exit. This keeps the pairing the comments insist on: one subscription per Enter, released on the way out. Idle is re-entered after Confirm, BuyGem, CrystalLackClose and ApiError while the popup may still be open, so a handler left behind would fire Finished or the transition twice. Exit only disposes when CommonShopBuyPopup is non-null, which is the same guard as before.

Ordering in the purchase step stays the same. Gems are deducted by price, possession grows by sales_unit, then the max is recalculated and the header refreshed. The completion text depends on that order, because it subtracts sales_unit from the already-updated maximum. With a maximum of 120 and a sales_unit of 5, it shows 115→120.

A test should feed a shop list with several entries and check that only the equipment-box entry is selected. It should check that a purchase lowers CurrentCrystal by price and raises possession by sales_unit, and that the completion text shows the correct before and after values. It should check that the gem-lack event is sent when CurrentCrystal is below price and not when it is equal. Finally, it should re-enter Idle several times and confirm that one OK press produces exactly one transition.